Heart-rate data never arrives at startup. The application wires up the heart-rate availability events and picks a source from the Basic_HeartRateSourceIDSetting_213 option, but the heart-rate receivers (the BLED112 dongle and the nRF dongle) are never started. Heart-rate readings should flow once initialization finishes.

During initialization I subscribe FTMS_HeartRateAvailibilityChanged and Sensor_HeartRateAvailibilityChanged to the BLED112_API FTMSMaster and Sensor instances. Then, depending on whether Basic_HeartRateSourceIDSetting_213 equals HR_213_AUTO_HR, I call HeartRateManager.Instance.SetSource (with null in the auto case). Nothing in this sequence opens the HeartRateManager itself. So the source gets chosen, but probably nothing is listening on the dongles, and no heart-rate values show up.

I plan to call HeartRateManager.Instance.Open() right after the event subscriptions and before the source selection. Opening first means the receivers are already running when SetSource runs, and any availability change they raise lands on handlers that are already attached. I still need to check that Open is safe to call when a dongle is missing, and that nothing else opens the manager a second time. A test should confirm that after startup the manager is open and receiving in both the auto and the fixed-source configurations.